When the API call succeeds but decrypting the response fails, the operation still reports IsSuccess as true while the message says a decryption error occurred. Callers then treat a failed save as successful. A decryption failure should be reported as a failure.

Right now IsSuccess is assigned inside the if condition from ApiTxnLogArgs.IsSuccess, which comes from APITools.ScanAPIResponse. Only when that is true do we go on to decrypt the response in a try block. If decryption throws, the catch sets OutcomeMessage to the DecryptionError resource and does nothing else. So IsSuccess stays true. The comment above the assignment even describes this as intended behaviour. Anyone checking IsSuccess alone will think the save went through, even though we could not read the response.

The smallest fix is to set IsSuccess to false inside that catch. The comment then needs to say that a decryption failure turns it false. I'm leaving ApiTxnLogArgs alone: it reflects the transport-level scan, and changing it could affect logging in ways I haven't checked. The later code that reads IsSuccess probably needs a look to confirm it handles false with a decryption message. A test should simulate a successful response whose decryption throws, and assert that IsSuccess is false and OutcomeMessage equals DecryptionError.